The DOCE tests only store pure-ASCII PDFs in the database, so they never show whether a PDF read back from the text column keeps its bytes. Real PDF writers put a binary comment of bytes above 127 on the second line, and callers keep PDF text in the machine's ANSI code page. The tests should store PDFs like that, and each show, print and save test should confirm that the file written to disk from the stored record matches the original byte for byte. Otherwise corruption of real PDFs can slip past unnoticed.

Today the Guarda helper builds a PDF with PdfLarguras, turns it into a string with Text.Encoding.ASCII.GetString, and inserts it into DOCE.PDF alongside the control number. PdfLarguras itself writes only ASCII, which its summary states outright: it exists so the PDF survives a text column. That is the trouble. Because every stored byte is below 128, any encoding the reading path picks gives the same bytes back. The tests then check only page counts and widths, so a path that mangled high bytes would still pass.

Real PDFs are different. Writers put a comment of high bytes right after the header, and the callers hold the PDF text in the Windows ANSI code page, 1252. So I am changing PdfLarguras to add a second line, "%âãÏÓ", after "%PDF-1.4" and to encode the whole text with GetEncoding(1252) instead of ASCII. I am also updating its summary to match. The xref offsets come from Texto.Length, which counts characters. Each of those characters is one byte in 1252, so the offsets stay right after encoding.

Guarda then has to store the string the way the callers would. It should decode with Text.Encoding.Default, the machine's ANSI page, not ASCII. ASCII would turn the high bytes into '?' before they ever reached the table, which would defeat the test. I am aware that Default is 1252 only on a Western Windows setup, and on other runtimes it may be something else. I am keeping Default anyway, because it matches what the callers actually do. Hard-coding 1252 here would hide exactly the mismatch these tests are meant to catch. The summary on Guarda will say this.

Guarda also becomes a Function that returns the bytes it stored. That lets each test compare against them without building the PDF a second time. I considered having every test call PdfLarguras again itself. It would work, since the output is deterministic, but it would repeat the widths in two places per test.

Each test that reads a stored PDF now asserts that the file the NFE routine wrote matches Guardado byte for byte. That covers MostraPDFGuardado (nota.pdf), MostraPDFsJuntos (b.pdf), ImprimePDFGuardadoDireto (n.pdf), ImprimePDFsJuntos (b.pdf), SalvaPDFsJuntos (b.pdf) and SalvaPDFGuardado (origem.pdf). Each of these routines writes the stored record to the path the caller names, so that path is the thing to check. The page and width checks stay in place; the byte check adds to them and replaces nothing. In MostraPDFGuardado I read Pasta & "nota.pdf" before checking that Arquivo was changed to the Visualizacao path. So the original target is still expected to hold the exact bytes, and whether the routine writes it there first probably needs a look.

There is a related gap on the console side. The example driver that plays the COM caller splits each line on tabs, so a stored PDF with line breaks could not be passed to it. It will accept continuation lines that start with a tab and join them with vbNewLine. Its message loop currently waits while any form is open; it will wait only while a visible one is, since a hidden print status form can linger in OpenForms. If the decoding on the reading path is lossy, these new asserts are where it will show up.